Utils2.findObject drops a real match whenever the parent has no component of the requested type, because it assumes the first component found is the parent's own. Searching under a root with no collider loses the first child, and a search with no matches at all should simply come back empty. The four-argument Utils.lineDirection also draws to the wrong place once the transform is away from the origin. Both need fixing and tests to match.

Today Utils2.findObject skips the first component it finds under a parent and takes it to be the parent's own. That only holds when the parent actually has one. Under root, which seems to carry no BoxCollider, the search for all BoxColliders returns only b and c and silently loses a. A name search for "item1" under root would lose its only hit. The fix is to exclude the component that actually belongs to the parent, by identity, not by position in the results. I still need to check the Utils2 code for the empty case. A search for Rigidbody under root finds nothing, and skipping an element that is not there could fail or misbehave, so it should return an empty array. I'll pin down four cases: the parent's own collider is still excluded (the "item" search under a), all three colliders come back under root, "item1" yields a, and the Rigidbody search is empty.

For lineDirection with from and dir, the end point adds t.TransformPoint(dir) to the start. That folds the transform's position in a second time. It should use TransformDirection instead. With t at (10,0,0), from forward and dir up, the line should end at (10,1,1). That makes a good third line to check after the existing two.